The controller and correlation-result fields in the ProcUI partial classes have opaque names (el2O0Rf1g8, yW4O6yOPUp). Nobody can tell what they hold when reading or reviewing the code. Give them descriptive names everywhere without changing any behaviour, so the UI code is readable and maintainable.

Right now the model-loading path, after UpdateFixedPointStatus, calls el2O0Rf1g8.SetFilterMethod with FilterType.MAD. It then calls SetFilterThreshold with the "FilterThreshold" option from ModelRegistry. The same field is used across the other partial-class files for GetCorelTestPoints, GetIterationResults, ClearAnalysisState, SetIncludeScale and GetFilterOptions, so it is clearly the process controller. It is unclear why it carries a meaningless name. Likewise, yW4O6yOPUp is the correlation result checked in CanStartAnalysis. I'll rename them to _procController and _correlationResult, matching the underscore convention for private fields.

This is purely a rename. The calls, their arguments and their order must stay identical, including the hard-coded MAD here. Because the field is shared across partial files, every reference has to move at once, plus the declaration and any assignment, which I still need to check. Otherwise the build breaks. A successful build with no remaining references to the old names is the real check. Existing tests of filter settings after loading a model should pass unchanged.